Several test classes carry their own private copies of the same helpers: pressing a key for a couple of frames, starting a saved player in a chosen stage, spawning a monster beside the hero, having a monster strike once, opening a main-menu button, reading a label's text and finding an NPC by id. The copies have already drifted. One stage helper only knows stage 1002 and does not wait for the right scene, and one key press is written out by hand. These helpers should be shared by every test class so that fixes land once and behaviour stays consistent.

Right now MonsterTests defines its own Press, InStage, Spawn and Strike. SkillTests has its own Press and a ReturnToStage that is hard-wired to stage 1002. CraftTests has Text, FromMenu and Npc, and in FromNpc it presses the attack key by hand. The two Press copies are identical: hold the key, tick twice, release, tick once. MonsterTests.InStage and SkillTests.ReturnToStage both create a new player, save a scene id, restart, click the title's start button and wait for the hero and the "stage" object. They differ in two ways. MonsterTests also waits until SceneCore.instance.scene.Id equals the requested scene, and SkillTests instead asserts that GuidePanel.instance is null once the stage is reached.

The cause is simply that each class grew its helpers locally. I want them all in the Device class that the tests already use for NewPlayerInStage, Start, Until, Click and Title. That is better than having test classes call each other's statics, because those helpers are private and there is no ownership between the test classes. Device.ReturnToStage takes the scene id and keeps the stricter wait on the scene id with the "no stage " + scene message, so SkillTests gets the same guarantee when it passes 1002. It reads the player through GamePlayerManager.getInstance().CurPlayer instead of a class-local Player property. SkillTests' null check on GuidePanel does not carry over. If that check matters for stage 1002, it probably belongs in SkillTests itself, and that still needs a look.

Press gains a frames parameter that defaults to 2 and uses Engine.Run(frames) in place of the repeated Tick calls. I should confirm that Run(n) ticks exactly n frames so the default matches the old behaviour. CraftTests' hand-written press held the key for one tick and released it with no trailing tick, so Device.Press(key, 1) adds one extra frame after the release. That should not hurt, because the next step waits with Until for the ring button anyway.

Spawn and Strike can no longer lean on MonsterTests' Hero and Monsters properties. Inside Device they read Game.heroController and SceneCore.instance.monsters directly. Otherwise they keep the same behaviour: place the kernel dx in front of the hero on whichever side it faces, instantiate the model from the monster config, attach a MonsterController with a MonsterInfo at the given level, update the land, register the monster, and tick once. Strike stops the AI, loads the skill and a no-op callback onto the FSM board, and switches to "skill". Hold and Slash stay in MonsterTests because only those tests use them. MonsterTests' Jump constant is already unused, since only Atk is ever pressed there, so I drop it and keep Atk. SkillTests still presses Jump and keeps its own key constants.

Beyond the three classes, FromMenu moves with the full "/UI Root/Container/" prefix written out, since CraftTests' C constant will not be reachable from Device. Text and Npc move over unchanged. Then every call site switches to the Device versions: Device.Press, Device.ReturnToStage(1001/1002), Device.Spawn, Device.Strike, Device.FromMenu, Device.Text and Device.Npc. Other test classes may have similar copies, and I should search for them.

For verification, the existing facts are the test. The wave, boss cooldown, reaction and drop, hero death and HUD tests, the skill combo and prop tests, and the strengthen flow should all behave as they do now. ReturnToStage should reach the requested scene id for both 1001 and 1002, and a one-frame press should still open the NPC ring.